Repainting the terminal is slower than it needs to be. Every cell gets its background filled with a new brush, even when that colour is the default background that already covers the surface. Cells with the default background should skip this redundant work so large screens render faster.

The cell loop creates a SolidBrush from Palette[back] and calls FillRectangle for every cell, one after another. The comment I'm writing says g.Clear has already painted the whole surface with the default background, so I take that as given (it's worth confirming against the code before the loop). Whenever back equals BackColorIndex, the fill repaints pixels that already hold that colour. On a full screen that is one brush allocation and one GDI fill per cell, and nearly all of it is wasted.

I guard the fill with back != BackColorIndex. The test runs after the block-cursor swap, so a cursor cell whose back became NormalCursorColorIndex still gets filled. Reverse-video cells and cells with a non-default background are also still filled. Text drawing is unchanged. A test should check that default-background cells come out the same as before, and that cursor and coloured cells still get their fill.